The report-generation views carry redundant code: a needless delegate cast on the dispatcher call, string conversions on values that are already strings, and unused date variables. This adds noise and analyzer warnings. The code should read cleanly while behaving exactly as it does now.

Before starting the BackgroundWorker, the scan-report view calls Dispatcher.Invoke with a lambda wrapped in an explicit (Action) cast. That lambda sets the wait cursor, disables btnGeneratescanReport, clears StockReport, resets progressTBar to 0 and makes it visible. The cast adds nothing. The Dispatcher has an Invoke overload that takes an Action, and a statement lambda with no return value converts to Action directly. It cannot bind to a Func<TResult> overload, so dropping the cast should pick the same overload. The call stays synchronous on the UI thread, and the buttons are still disabled before the worker starts.

I'm doing the same kind of tidy-up in the related report view. I'm dropping Convert.ToString on InnerText, ToString on values that are already strings, and the unused today and firstOfMonth locals. Its remaining new Action(...) dispatcher call is a separate question. A test should confirm that starting a report still shows the wait cursor, disables the button and shows the progress bar at 0.